The UI tests can already open windows from the Start menu on a copy of the example company, but only the registry tests drive them, and that logic lives in their own class. Now I want tests for the accounting, VAT, e-invoicing, fixed-asset and analytic-accounting menus. They need the same way of acting like a user on any window, and a way to read the rows a print preview shows. Windows left open by an earlier test, or an open database connection, must not break the next test or the cleanup that drops the test database.

Today the fixture's `Apre` calls the menu handler on `Principale()` and returns the form named by `Finestra` through `My.Forms`. It does not check whether the window actually appeared. It also does not care what else is open. If the handler refuses to open, for example after a validation message, the test gets an invisible default instance and fails later for an unclear reason. MDI children left over from a previous test stay open, so the new window's behaviour can depend on test order. I want each window to start from a clean MDI parent, so `Apre` closes every child first. Iterating `MdiChildren` while closing is fine because the property returns an array. Then I check `Visible` and throw, naming the window, if it did not open.

Driving a window "like the user" already exists as the private `Salva` in the registry tests. It clears `Messaggi`, runs the `_Click` handlers through `Chiama`, sets other controls' `Value` through `M`, and joins the messages with " | ". Rather than copy it into the accounting tests, I move the general part into the fixture as an instance method. It has to be an instance method because it reads the fixture's own `Messaggi`. `Salva` then becomes the generic call wrapped with PNuovo_Click and PConferma_Click. The pairs are walked with Step 2, so a click step still needs a placeholder value. Callers pass 0. An odd-length list would index past the end, and that is acceptable for test code.

The balance and situation reports go to a preview window, not a table, so I need its data. I take the last open form whose type name is `FrmAnteprima` and read its `Ds` dataset through `M`. I close the form, then return the rows of every table that has all the requested columns, each row as the values joined by a space. Filtering on the columns lets me ignore header or company tables in the dataset. `Last` with no preview open throws, which is the right failure when a print did not produce one.

Cleanup also needs work. If a test fails, its windows stay open and keep the company in use. If `Start` is left for the finalizer to close, that happens after the display is gone and raises an error. So `Dispose` finds `Start` in `OpenForms`, closes its children and then closes it, and it tolerates `Start` never having been shown. The commesse module probably keeps its own connection open, which would block the `DROP DATABASE`. Before the drop I therefore switch the database to single user with immediate rollback, which ends any remaining connections. That statement assumes the database still exists at dispose time, which it should, since the fixture created it.

The tests should cover VAT payments: two are saved and one dated in the previous year is refused with its message. They should cover the trial balance, whose preview rows sum the movements per account and per ledger, with a refusal for dates outside the fiscal year. They should also cover the customer situation, and the registry tests must keep passing through the refactored `Salva`.